The level-scaling helpers in DBCalculator are cluttered with explicit casts that the compiler would apply anyway. Every Math.Pow call wraps the int exponent in a (double) cast, Math.Round calls cast their float argument to double, and one double accumulator is initialised with a float literal. This noise makes the formulas harder to read and review. I want these helpers to read plainly, with every computed value, rounding step and return type exactly as it is today. This matches similar cleanup happening in a few other gameplay and UI files.

DBCalculator is a set of static helpers that scale base values by level. Most of them compute a coefficient as Math.Pow of some base, such as 0.98d, 1d, ticketCoeff or upgradeCoeff, raised to level - 1. They then multiply by the base value and sometimes round to two decimals with Math.Round. Each exponent is written as (double) (level - 1), each rounding call on a float is written as Math.Round((double) result, 2), and GetAllCounterMoneyPerPassenger starts its double accumulator at 0f. None of these casts change anything. They are just noise that hides the actual formulas.

Each removal has to leave overload resolution and numeric results unchanged, so I check them one at a time. Math.Pow only takes (double, double), so an int level - 1 converts to double implicitly and gives the same value. The subtraction is still done in int first and then widened, exactly as the explicit cast did. Math.Round has no float overload in System.Math. A float argument passed with 2 digits therefore binds to Math.Round(double, int) through implicit widening, the same overload the cast picked. The outer (float) casts stay, because narrowing double to float must be explicit and the methods return float. In GetAllCounterMoneyPerPassenger, 0f and 0 both become exactly 0.0 when stored in a double, so the accumulator starts at the same value.

I could also have thought about removing the Math.Pow(1d, ...) calls entirely, since 1 raised to any power is 1. Those coefficients are probably placeholders kept so the growth factor can be tuned later, and removing them would change the shape of the formulas, not just tidy them. I also leave alone the (int) and (float) casts on products like baseValue * coeff, since those are real narrowing conversions. The intent here is purely cosmetic, so the formulas stay as they are and only redundant casts go.

On edge cases: if level is 0 or negative, level - 1 is still computed as int and widened, so Math.Pow(0.98d, -1) and similar behave as before. Overflow of level - 1 at int.MinValue would also happen in int under both forms. Rounding behaviour is unchanged because it is the same overload with the default midpoint rule. The float-to-double widening of result is the same exact conversion whether it is written out or implicit.

The same pattern exists in other files, and those get the same treatment. In the HUD, UpdateEffectiveness has its own Math.Round((double)value, 2). The screenshot routine stores Screen.width and Screen.height in floats and then casts them back to int, and those variables can simply be int. In TransportStation, the (GameObject) cast around Instantiate is redundant given the prefab's type, and p.transform.GetComponent<Passenger>() can become a direct p.lineWayPoints when p is already a Passenger. I should confirm the declared types there before relying on that.

A test should pin the numeric outputs so the cleanup is provably behaviour-neutral. Good candidates are GetCounterPassengerTime at level 1 and a higher level. GetCounterUpgradePrice should be checked with a non-trivial upgradeCoeff, including its rounding to two decimals. GetTransportTravelTime and GetRocketTravelTime should be checked with a timeBoost that produces a value needing rounding. GetAllCounterMoneyPerPassenger should return 0 for an empty list. These should give identical results before and after.